The remote OBVINOR participation check is meant to run at most once per calendar quarter per patient. Today the quarter is marked as done as soon as a new quarter is detected, before the check runs. If the patient can't be found, or the check comes back with errors, no further check happens for the rest of that quarter and the stored participation flag can stay stale for months. The quarter should count as checked only after a successful check, so failed attempts are retried on the next call.

At present, when `now` differs from `lastQuarter`, the code writes "LastOBVINORCheck" into `pContainer` and calls `AppRuntime.PropertyService.SaveProperties` right away, inside the try block. Only then does it fetch the patient and run the check. The comment above the patient lookup already admits that the marker may be saved even when the patient is null. A failed remote call, one whose `teilnahmeStatus.HasErrors` is true, is recorded as done in the same way. Every later call in that quarter then takes the else branch, sets `doCheckOBVINOR` to false and reuses an old flag unless `forceCheck` is set.

I'll stop writing the marker on quarter change and write it only after the check. The condition is that `teilnahmeStatus.HasErrors` is false and the quarter has actually changed. Checking `now.Equals(lastQuarter) == false` again means a forced recheck within the same quarter doesn't rewrite a marker that is already correct. The write gets its own try/catch that swallows the exception, as the earlier block did, so a save failure never hides the check result. The only cost is that the next call checks again. Doing this at the call site is better than keeping the early write and undoing it on failure, because there is no rollback to get wrong. The comments at the top and above the patient lookup have to be reworded to match.

Tests should cover four cases. A new quarter with a successful check stores the quarter, and a second call skips the check. A new quarter with `HasErrors` true stores nothing, so the next call checks again. An unknown patient returns null and stores no marker. A `forceCheck` call within the same quarter leaves the marker alone.